After a player picks the jet pack boost and then picks a boost such as inflate again, that boost's bear can stay invisible. Each chosen boost should always show its own bear, even when the player switches boosts back and forth during a game.

In BearTube, each boost branch (balloon pop, inflate, snowball throw) assigns _currentBear and _currentBearRenderer along with its animation names, then continues. Nothing in those branches turns the chosen renderer back on. Some other path, probably the jet pack flow or the teardown of the previous bear, disables a bear renderer. When the same bear is chosen again, its renderer stays disabled, so the bear never appears. I haven't yet confirmed exactly where the disable happens, and that still needs a look.

The simplest fix is to set _currentBearRenderer.enabled to true right after assigning it in each of the three branches. That way every selection leaves its bear visible, whatever earlier state it came from. I prefer this to hunting down and undoing each place that disables a renderer, because those paths are harder to trace. The snowball branch also sets up the regular tube, so it needs the same line. A test should choose inflate, then jet pack, then inflate again, check that the in-game regular screen is active after each choice, and assert that inflateBearRenderer.enabled is true at the end.